The LogicIpdp class that decodes Cdm2 "respond" frames and sends replies is out of step with the rest of the LogicIpdp namespace. Sibling command classes already send their output buffers through InfraFactoryAVSP and reach the logic message-info factory directly. This class still uses the older infrastructure factory, the nested LogicFactory path, and a hard-coded COMM_DMC2 socket type when it decodes. It should work like its siblings, so the namespace builds and behaves consistently on the AVSP infrastructure. Decoding, event raising and reply enqueuing must behave as they do today.

Today this class decodes incoming reply frames in three cases. Case 1 carries the encoder status, case 2 the audio-video status and case 3 the server status. Each calls Decode with machine id 0, InfraSocketStaticType.COMM_DMC2, 0, false, the input buffer and an IpdpType layout. On success it raises the data-received event on IpClientCdm2RespondStatic. On failure it raises the error event with m_Return. Both events build their message info through LogicFactory.LogicFactoryInternal.Instance.CreateILogicMsgInfo. The three encode paths hand the encoded bytes to the parent's output queue through InfraFactory.Instance.CreateIInfraDataBufferOut, using the machine id, the converted application id and the data.

The rest of the namespace has moved on. SystemCommand already enqueues through InfraFactoryAVSP.Instance. The notify-side class, which mirrors this one, is being moved the same way at the same time. That means using InfraFactoryAVSP, LogicFactoryInternal without the LogicFactory qualifier, and Undefined as the socket type passed to Decode. If I leave this file on the old references, it is probably the piece that keeps the project tied to the old factory and naming, and it may simply stop compiling once that factory goes away. The COMM_DMC2 argument names one specific socket. Here it is passed next to a zero machine id, which looks like a placeholder rather than a real routing choice. Undefined says that more honestly.

I am keeping the existing call shapes. The three Decode calls keep every other argument and the same IpdpType arrays. The event construction keeps "LogicIpdp", the buffer's MachineID and ConvertSocketStaticType(bufferIn.ApplicationID). The enqueue calls keep the four-argument CreateIInfraDataBufferOut overload. SystemCommand uses a longer overload with an InfraProtocolCmdType, but the notify counterpart sticks with four arguments for its equivalent replies. I am not picking a protocol command type here. I also considered deriving the socket type from bufferIn.ApplicationID inside Decode. I prefer to match the notify side, where Undefined is used too, so the two stay symmetric.

The risky edge is whether Decode actually reads the socket type. It might compare it with the buffer's application id, or use it to pick a header layout. If it does, switching to Undefined could change what Decode returns, so I need to check Decode before trusting this. The real source of the frame is still reported to listeners, because the message info takes its application id from the buffer and not from that argument. The error path is unchanged: it still passes m_Return as the first parameter, and data is still raised only on OK.

Beyond this file, I need to search the namespace for remaining uses of InfraFactory.Instance, LogicFactory.LogicFactoryInternal and COMM_DMC2, so no class is left half-migrated. The using directives may also need adjusting once LogicFactoryInternal is referenced directly.

A test should feed one well-formed reply frame for each of cases 1 to 3. It should check that the data-received event fires with the command, machine id and converted application id taken from the buffer. A malformed frame should raise the error event carrying the decode return code. For the encode side, the test should check that each reply method enqueues exactly one buffer on the parent, with the machine id, converted application id and encoded data it was given, and returns ReturnCode.OK.